Ad placement metadata in the Android video player is misread on devices whose locale uses a comma as the decimal separator. A DURATION value such as "30.5" either fails to parse, throwing and breaking placement handling, or gets read as the wrong number. Fractional seconds are also dropped before the value is converted to milliseconds. DURATION should always be read as an invariant-culture decimal number, converted to milliseconds without losing the fraction, and treated as absent if it cannot be read, not crash the player.

DURATION is read in three places in the timed-metadata handling. The first two use double.Parse with the current culture and then cast before multiplying. Because the cast binds tighter than the multiplication, "12.5" becomes 12 and then 12000 ms, so the fraction is lost. On a culture with a comma decimal separator, "12.5" probably either throws a FormatException or, since the period is a group separator there, parses as 125. The third place already uses TryParse, but it also relies on the current culture. These values are manifest-style metadata and are invariant by nature, so the device locale should never affect them.

I am switching all three to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. In the first two, I multiply by 1000d before casting to long, so milliseconds keep the fractional part. If parsing fails, duration stays at -1L, which the placement-opportunity path already treats as "reject". TryParse fits better than wrapping Parse in a try/catch, because the third site already uses that pattern and a bad value simply means no usable duration. In the CAID path, -1L is not 0L, so an unparseable DURATION still enters that branch, just as a missing key does today. I'm leaving that behaviour as is. NumberStyles.Float allows exponents and leading signs but not thousands separators, which seems right for these values.

Tests should run under a comma-decimal culture such as de-DE. They should check that "30.5" yields 30500 ms, that a malformed or missing DURATION makes the ID check return false without throwing, and that integer values still give the same results as before.